The SMS template selection dialog fails when the model has no default SMS template, because preselection reads the default's name directly. The dialog should open normally and preselect the list entry that matches the fallback template, the same as it does when a default exists.

The constructor fills the combo with one IoEnumItem per template in model.AllSmsTemplates. It then runs a second loop, guarded by another null check, that compares each template's Name with model.DefaultSmsTemplate.Name and assigns the match to selected. Per the header comment, selected already holds a fallback when the model has no default. That loop ignores it and dereferences model.DefaultSmsTemplate anyway, so a missing default probably ends in a NullReferenceException before the combo value is set. Even without a crash, the fallback is never matched to a list instance.

I will do the lookup right after the items are added, inside the same block, probably the one guarded by the AllSmsTemplates null check. It uses FirstOrDefault on selected.Name and keeps selected when nothing matches. Matching by name still matters because the combo needs the exact instance from the list. This replaces the duplicated null check and loop, and needs a System.Linq using. Tests should open the dialog with a null default and confirm no exception and the fallback preselected. They should also confirm that with a default present, the selected value is the list's own object, not the model's.